Two things need fixing in the static helpers and the certificate handler. A long string passed to `RSAEncrypt` comes back as several RSA blocks joined together. `RSADecrypt` cannot read that result: the caller, our test included, has to cut the ciphertext into key-sized pieces and decrypt each one by hand. `RSADecrypt` should take the whole output of `RSAEncrypt` and return the original text.

Separately, `BypassCertificate` accepts any certificate it can build a chain for, whatever name the certificate carries. It should accept a certificate only when the certificate is issued for the host the request is going to.

Today `RSADecrypt` Base64-decodes its input and passes the whole array to one `rsa.Decrypt` call. That only works for a single block. The string overload of `RSAEncrypt` already splits long text and concatenates one key-sized ciphertext per block. The test works around the mismatch: it takes the length of a one-block ciphertext, checks that the long output is a multiple of it, chunks it, decrypts each chunk and joins the strings. I want the decrypt side to mirror the encrypt side instead. It will step through the decoded bytes in `KeySize / 8` slices, decrypt each slice, and gather the plain bytes in a `MemoryStream`. It will decode UTF-8 only at the end, so a multi-byte character split across blocks still reads correctly. A short trailing slice is passed to `Decrypt` as is and will probably throw, which is acceptable for malformed input. While I'm there, the byte-array `RSAEncrypt` should dispose its provider.

Once that lands, the test can drop the manual chunking. It should assert two things: the ciphertext for 100 characters is longer than a one-block ciphertext, and `RSADecrypt` on the whole string gives the text back. The short "abc" round trip stays as it is.

For the certificate handler, `ValidateCertificate` currently returns whatever `chain.Build` returns, with revocation checking off. I'll give `BypassCertificate` a constructor that takes the request's host. Validation will then require both a built chain and `certificate.MatchesHostname(host)`. I prefer this to comparing the subject string myself, because the framework method handles SAN entries and wildcards. The parameterless constructor goes away, so every place that creates the handler needs to pass the host of its URL. That is probably in the HTTP manager, and it still needs a look.

The test has to pin down several cases. The self-signed certificate should now be named `CN=game.example`, so it fails for lack of a chain rather than because of its name. For the positive case, I'll pick a time-valid trusted root whose DNS name is non-empty and contains no space, so the name is usable as a host. That root must be rejected when the requested host is "game.example" and accepted when the host is its own name. The null, empty and garbage inputs stay rejected. The test name should say that the host matters.